The product edit forms no longer agree with the product's profit margin field, which now appears to be a double rather than a decimal, so saving a product's margin fails. Both the add and edit forms need to store the margin typed in again.

This form fills mProduct from its controls and parses ProfitMarginTextBox.Text with Convert.ToDecimal before assigning it to mProduct.ProfitMargin. If ProfitMargin is now a double, as the matching edit in the other product form suggests, that assignment probably no longer compiles, because C# has no implicit conversion from decimal to double. I could keep the decimal parse and cast the result. Parsing straight to double is simpler and matches the field's type, so I'll do that. SalesQuantity stays decimal because that property keeps its type.

Invalid or empty text still throws a FormatException from Convert, just as it does today, and the current culture still applies. Precision changes a little, which is fine for a percentage. The other product form already has the same one-line fix. Any other code that reads ProfitMargin as a decimal still needs a look. A test should save a margin such as 25.5 and read back 25.5, and show that non-numeric text still fails as before.